The bottom-bar windows (more games, management, staff, supporter, shop/market) get their slide-in tweens attached, but the windows never learn about their own tween. So they do not close when the tween plays back. The shop window also ends up carrying two separate position tweens for the buy-boost and market buttons, and the two fight over one transform. In the upgrade window, switching between the VIP and Advisor tabs swaps the tab pages but does not refresh the upgrade content shown. Bottom-bar windows should close cleanly after sliding out, and each tab should show its own upgrade view.

Right now BotHUD adds a TweenPosition to each target window's game object and stores it on the BotHUDWin fields. That is all it does. The UIElement's own Tweener is never set, and nothing is hooked to the tween's finish. Closing a window after its tween plays back probably depends on FinishTweener being called, so these windows stay open. The ShopWin case is worse: TweenBuyBoostWin and TweenMarketWin each call AddComponent, which leaves two TweenPosition components on one object, and both animate the same position.

I'll move the setup into one helper, SlideIn. It adds the TweenPosition, assigns it to win.Tweener, registers win.FinishTweener through AddOnFinished, and returns the tweener. The HUD fields then point at the same tween the window owns. For the shop, I call the helper once and assign the result to both fields, so there is a single tween and a single finish callback. Calling the helper twice on the shop would register two callbacks and overwrite Tweener, which is not what I want. I'd like to confirm that FinishTweener only closes when the tween ends in reverse, as the comment says. Otherwise the first slide-in would close the window at once.

For the upgrade window, Tabs already builds the two toggles. I'll keep its return value and add ShowVIPUpgrade and ShowAdvisorUpgrade to the onChange of each toggle, so switching tabs refreshes the right view. This relies on Tabs returning the toggles in argument order (VIP, then Advisor). I should check that, and also check whether these handlers run on both checked and unchecked changes. A test should open and close a bottom-bar window, including the shop, and confirm it ends up inactive. It should also toggle the two tabs and check that the matching upgrade content is shown.